The interop wrappers on the simple marker scene symbol class use misleading local names. In every native call, the variable called `handle` actually receives the native error pointer, and `handle2` holds the returned object handle. The getter for `Style` even carries a comment that exists only to warn readers about this. The pattern repeats across the `Style` accessors and every shape factory (cone, cube, cylinder, diamond, sphere, tetrahedron). It makes review and debugging of error handling and trace output error-prone. The locals should say what they hold, and behavior must stay exactly the same.

Each wrapper here follows the same sequence. It declares an uninitialized `nint handle` and starts a trace with `InteropTrace.Log.BeginNativeCall`. It calls the native `CoreRT_SimpleMarkerSceneSymbol_*` function, passing `&handle` as the out-parameter for the error. It ends the trace with `EndNativeCall`. Then it calls `GC.KeepAlive` on the wrapper or the color and finally `Interop.CheckError(handle, true)`. In the factories, the native return value goes into `handle2` and is wrapped through `PrivateCreateFromHandle(handle2)!`. So the name "handle" is attached to the error pointer, and the real object handle gets a numeric suffix. That is backwards from what a reader expects.

The problem is purely one of naming. The `Style` getter already has a sentence explaining that "the variable named handle holds the native error pointer, not an object handle". That is a sign that the names themselves are wrong. Once the names are right, that sentence has nothing to correct. I'll drop it and keep the part of the comment about the trace recording `IntPtr.Zero` for a by-value result. That part still explains something real.

I'll use `errorHandle` for the out-parameter and `resultHandle` for the factories' return value. Those names line up with the order of arguments to `EndNativeCall(callId, result, error)`, so the trace call reads correctly at a glance. I considered wider changes that the repetition suggests, such as folding the begin/call/end/keep-alive/check sequence into a shared helper. That would change how `GC.KeepAlive` is placed relative to the native call and how the trace is bracketed. It would also touch more than naming. A pure rename keeps every statement in the same order, with the same arguments in the same positions, so it cannot change behavior. The Style getter and setter have no result handle, because the getter returns a value type and the setter returns nothing. They only need the error rename.

Ordering has to stay exactly as it is. In the factories, `PrivateCreateFromHandle` runs before `Interop.CheckError`, which the existing comment on `Cone` documents. The `!` only suppresses a nullable warning, so a zero result still produces null before the error check. `GC.KeepAlive(color)` must stay after the native call. I'm not trying to change any of that. I'll leave those comments as they are, because they still describe the code accurately after the rename.

There's nothing else to update in this file beyond the fourteen methods (getter, setter, and twelve factories). The locals are method-scoped, so no callers are affected. I should still confirm whether other wrappers in the project use the same `handle`/`handle2` pattern. If they do, the same renaming could follow separately. This change stays scoped to this class.

Since the change only renames locals, existing tests should pass unchanged. A useful test would check the trace for one factory, for example `Sphere`. It should confirm that `EndNativeCall` still receives the object handle as the result and the error pointer as the error. A second test should check that a native error still raises through `CheckError` after the wrapper is created. For `Style`, a round trip of set then get should return the same value, and the trace result should still be `IntPtr.Zero`.